The cupom screen tests still carry their own private copies of the database helpers (run a command, read the first value) and of the dialog helpers (answer message boxes and InputBoxes, raise a protected event). Other screen test classes have their own slightly different copies of the same things, so they drift: each answers dialogs a little differently, and a fix made in one place is missed in the others. The cupom tests should use the same common helpers as the other screen tests, and keep passing with the same expectations as now.

Right now CupomTestes defines Executa, which wraps ClConBanco.ExecutaComando, and Le, which opens a SqlDataReader, reads one row and returns CStr of the first column. It also has Dispara, which walks up the base types until it finds a non-public, declared-only method and invokes it. And it has Responde(acao, texto), which runs a 50 ms timer over the open modal forms. On each tick it answers any MessageBoxForm with Yes and records its text. For a plain Form, the InputBox, it types the text and clicks OK. Any other dialog it closes and records as "[Name]". The timer is stopped in a Finally. Clica and Abre go through Formularios.Mensagens. The other test classes, such as PedidoTestes, ConsultaPedTestes and PrincipalTestes, are also moving onto shared Executa, Valor and Dispara helpers and a common Responde(botao, texto, acao), so this class is the odd one out.

I will drop the four private helpers and call the shared ones instead. Le becomes CStr(Valor(...)), and in NovoPedido I qualify it as Dados.Valor. The shared Valor takes parameters too, so the NFe lookup can keep its @p parameter unchanged. Reading through the shared helper also stops me from relying on a reader that is left open if r.Read or the cast throws.

The calls to Responde need the new argument order, with the button first, then the text, then the action. Every place that used to answer Yes passes DialogResult.Yes, and the carta de correção test passes its text "Numero do endereco e 100" as the second argument. For Clica and Abre I am replacing Formularios.Mensagens with Responde(DialogResult.Cancel, Nothing, ...). That way there is one mechanism for answering dialogs, and a stray confirmation during open or during a normal click is declined rather than accepted. I should check that no current test depended on Mensagens accepting something there.

I have not checked the shared Responde against three behaviours the old private one had. First, MunicipioAbreComoDialogo and EnvioDeCopiasAbreComoDialogo expect {"[Municipios]"} and {"[CompactArq]"}. The copy that lived in the Dialogos module did not record other forms or close them; it only handled MessageBoxForm and plain Form. So the shared version needs a look to confirm it records "[Name]" and closes such dialogs, or those two assertions fail and the modal dialogs hang the run. Second, the old InputBox handling clicked the OK button, while the shared one sets DialogResult, either OK or Cancel when the text is Nothing. Both should close an InputBox. Third, the ImpSat test expects a TargetInvocationException to come out of Responde. The old helper stopped its timer in a Finally, but the Dialogos copy did not, so I want to confirm that the shared one stops its timer even when the action throws. Otherwise the timer keeps answering dialogs in later tests.

Dispara is a smaller change. The shared version looks up the method on the control's own type, using the argument type, and not through the DeclaredOnly base-type walk. It takes a Control, not an Object. Any remaining Dispara call in this class probably targets a control, but I still need to check that every caller passes one and an argument type that matches an On... overload.

The existing tests are the check here, and I do not expect to change their assertions. Together they cover the behaviour I care about. The NFe emission test checks values read back with Valor (NFe, numnfe) and the last Ocorrencias row. The two "AbreComoDialogo" tests check how other dialogs are reported. The cancellation and receive-XML tests check the last message text. The carta de correção test checks the InputBox text ends up in the file. The ImpSat test checks the exception still escapes.